In Game18 (Cash Cove), skipping the reel spin uses a command code that does not match the one the other games and the server now use for "stop showing the result." Game18 should send and handle the same stop-result command so that the skip action stays in step with the server.

Right now the Game18 message switch routes CashCoveProto.command.SUBS_GAME_SURE_SCROLLCARD to ProgressWhrilSkip. The skip sender builds an empty CS_SUBS_SET_AUTO_TIMES, serializes it, and sends it under that same SUBS_GAME_SURE_SCROLLCARD code. Game17New handles skip the same way but is moving from SUBS_WHIR_OVER to SUBS_STOP_SHOWRESULT. The Cash Cove lobby handlers are also switching from SC_SUBS_COMMAND constants to (int)CashCoveProto.command values. So the skip path here should use CashCoveProto.command.SUBS_STOP_SHOWRESULT, in both the send and the receive case.

Both sites have to change together. If only one does, the client sends one code and listens for another, and the skip never completes. The payload type stays as it is. I still need to check that CashCoveProto.command defines SUBS_STOP_SHOWRESULT, and that no other case in the switch already uses that value. I also need to see whether the lobby-side registration for the skip response uses the matching code. A test should check that a skip request goes out with SUBS_STOP_SHOWRESULT and that an incoming message with that iCmd triggers ProgressWhrilSkip.